In song runs the map currently moves only while the player makes a sound. When the player goes quiet the hero stands still and the map stops, so the track falls out of step with the music. Gaps, checkpoints and the finish no longer line up with their song times. The map should scroll at its normal pace whatever the voice does, so the run stays in time with the song. A loud voice should still make the hero jump. In level mode the hero should keep its voice-driven running, and jumping, dying and reaching the finish should each play a sound effect.

Right now, when gamePanel is set, the update keeps v.x at 0 and adds moveSpeedX * Time.deltaTime to map.runDis only when `move` is true and the hero is above pitY. The state logic works the same way: on the ground the hero is in run only if `move` is true, and in stand otherwise. Silence therefore freezes the map. Anything placed at a fixed song time drifts from the music, because runDis no longer equals speed multiplied by elapsed time.

I'll take the `move` test out of the runDis accumulation in the song branch and keep the pitY check, so falling into a pit still stops the scroll. On the ground the state becomes run whenever gamePanel is non-null, so a silent hero isn't shown standing while the world moves past. Level mode keeps `move` both for v.x and for choosing between stand and run. I'm not adding a separate "always run" flag, because gamePanel already tells the two modes apart in this class. The header comment also needs rewriting, since the hero no longer needs sound to run in song mode.

The level-mode sounds go through GameSoundMgr.Instance. Jump plays only when gamePanel is null. Die plays it in the existing gamePanel == null branch, before heroDie fires. Finish plays it right after Finish(), inside the "Finish" trigger handler. I still need to check that GameSoundMgr has these three methods and that the handler only fires in level mode. Otherwise the finish sound also plays in song runs.

The tests should check that with no mic input runDis grows by about 300 per second and the state stays run. A loud voice should still switch to jump. Jumping at the known gap distances should carry the hero to the end as the song ends.